Each backend service client (GiftCode, Time, Configurator, Announcement, Questionnaire, and probably others) carries its own identical copy of the HTTP plumbing: the HttpClient field, the lazily built JSON settings, the BaseUrl property and a private POST helper that forwards to ApiRequest. Any fix or tweak to that plumbing has to be made in every client by hand, and the copies can drift apart. The plumbing should live in one shared place. The clients' public constructors, BaseUrl and endpoint methods should stay as callers use them today.

Right now GiftCodeClient stores _httpClient, a Lazy<JsonSerializerSettings> producing default settings, and _baseUrl. It exposes BaseUrl as a plain get/set property; per its doc comment, trailing slashes are trimmed per request and not on assignment. ExchangeAsync calls a private PostAsync<T>(path, body, CancellationToken) that hands everything to ApiRequest.PostAsync with CancellationToken.None. The Time, Configurator, Announcement and Questionnaire clients hold the same block almost word for word.

I'll move that block into a common ApiClient base class: a constructor taking baseUrl and HttpClient, the BaseUrl property, the lazy settings, and a protected PostAsync<T>(path, body) that passes CancellationToken.None to ApiRequest.PostAsync. Each client then derives from it, chains its constructor with base(baseUrl, httpClient), and calls PostAsync without a token. The System.Threading using then becomes unused in the client files and can go. I prefer a base class to a static helper, since a helper would still leave every client holding its own fields and BaseUrl property. Endpoint methods stay virtual so existing mocks keep working. No caller passes a token today, so leaving the parameter off the base PostAsync changes nothing for them.

BaseUrl must behave as before: stored unchanged, trimmed only by ApiRequest when a request is made. A null body, as sent by UtcNowAsync and the other parameterless calls, must still reach ApiRequest as null. A test should post through a stub handler and check the URL built from a base URL with a trailing slash, the JSON body sent, and that error responses still surface as ApiException<ErrorResponse>.